ActorAttachEffect has PlayEffect and StopEffect, but both do nothing, so an actor never shows its attached effect. Playing should load the configured effect and put it on the actor at its set position and scale. Stopping should remove it. Repeated or overlapping calls must not leave stray copies.

Both methods have empty bodies today, so the component's effectAsset, attachTransform, position and scale are never used. PlayEffect will return early if an effect is already active or the asset is empty. Otherwise it sets hasEffect and starts a coroutine that loads the asset through AssetManager.LoadObject. Loading synchronously would stall the frame. Cancelling with StopCoroutine would mean tracking the coroutine handle. Re-checking the flag after the yield is simpler. StopEffect clears hasEffect and destroys any instance.

Edge cases. A stop before the load finishes must not instantiate anything. A failed load resets hasEffect so a later play can try again. If Play, Stop, Play happens during a load, two coroutines run, and the effect != null check keeps it to one instance. The parent falls back to the actor's own transform when attachTransform is unset. Tests should pin down these cases, plus the applied localPosition and localScale.